The StartProcess test in IT2ProcessCtlTests passes "C1" as the second token of its argument string, where the process now expects a numeric value. The test should use a realistic numeric value ("8888") so it keeps exercising the real launch path and waits for the job queue file instead of failing on the argument.

The test builds a clsProcessCtl and points the private field strMyRootPath at <bin2>\..\ through reflection, the same shape of root the constructor builds. It then calls StartProcess(1, ...) with a space-separated argument string and asserts the return is 0. After that it polls for the jobq file, up to 300 times with a 200 ms sleep between tries. The second token is currently "C1". The process being launched now probably reads that position as a number, so a non-numeric value likely makes it stop before it writes the job queue file. The wait loop would then time out instead of exercising the real flow.

The fix I want is to pass a plausible numeric value, 8888, and leave the other tokens as they are. I do not want to loosen the assertion or the wait. The test should still pin down two things: StartProcess returns 0, and the jobq file appears. I still need to check how the launched process parses that token, to confirm that 8888 is acceptable there.